The actor avatar-loading code is hard to follow because its locals have vague or misleading names. The avatar name is held in a variable called `name`. The child found under the avatar holder is named as though it were the holder's own transform. The pieces of the default top-clothing JSON are just `text` through `text4`. Anyone reading or changing this logic has to trace each variable to learn what it holds. I want these locals to have names that say what they contain and that follow the prefix style used elsewhere in the class. Behaviour must stay exactly the same.

The method reads the avatar's name from the JSON into a local called `name`. It then settles the gender, treating anything other than exactly "female" as male. If there is an avatar holder and the name is non-empty, it looks for a child of that name with `FindChild` and reuses it. Otherwise it calls `AssembleAvatar`. Last, it resets `strAnimationPacksLoaded` to "|" and builds a default top fragment from texture, mesh and colour strings, switching texture and mesh for male avatars. The class already uses typed prefixes such as `strGender`, `goAvatarHolder` and `bIsTheStar`. Against that, `name` is ambiguous, and it reads like an inherited or member name even if it is not one. `transform_goAvatarHolder` suggests the holder's transform when it is really the found child. The four `text` variables say nothing about which part of the clothing JSON each one holds.

I will rename them only: `strName`, `trExisting`, `strDefaultTop`, `strTexture`, `strMesh` and `strColor`. I considered pulling the default-top construction into its own helper, but that widens the change beyond readability. A pure rename keeps review trivial. I leave the string literals, the gender check, the `FindChild` lookup and the `AssembleAvatar` call untouched, and only swap the identifiers they use. While here I notice that the finished default-top string is not used before the method returns. The rename does not change that, and it deserves its own look rather than being folded in silently.

I have to catch every use, especially all three reads of the name: the empty check, the `FindChild` argument and the `AssembleAvatar` argument. A missed one would either fail to compile or pick up some other `name` in scope. Tests should pin down that an existing child with the avatar's name is reused. They should also check that a missing child leads to assembly, and that the gender-dependent default texture and mesh stay the same.